Combat HUD text objects are sometimes returned to the wrong pool, or returned while they are still in use. A delayed recycle hands back whatever the HUD holds at that later moment and keeps a reference to it afterwards. The next popup of the same type can then reuse an object that is already back in the pool and also given to another user. Each recycled text should go back once, to the pool matching the type it was shown with, and the HUD should let go of it.

Right now the Recycle coroutine waits, then deactivates textAnim.gameObject and calls ReturnInstance with mPreTextType. It reads both fields after the wait. If Init runs in between with another type, the object goes to the wrong pool. Even without that, textAnim stays set after being returned, so a later Init of the same type probably reuses the pooled object while the pool can also give it out elsewhere. The existing comment says as much.

My plan is to capture textAnim and mPreTextType before the yield and use those captured values afterwards. If textAnim has been replaced by the time the wait ends, I break out and leave the newer instance alone. Otherwise I deactivate the object, return it to the pool of its own type, then clear textAnim and reset mPreTextType to UITextAnimationType.Total so the next Init fetches a fresh instance. Init probably already handles a null textAnim, but that needs a check. Tests should cover three things: an object is returned once and to the pool of its own type, an Init during the delay leaves the new instance active, and the HUD drops its reference after recycling.